After the loading overlay is torn down or faded out, the static loading label field still holds the label that was just disposed. Later code can then reach a dead object. The field should be cleared once the label is disposed, matching how the overlay field is already handled.

There are two places in DPD that get rid of the loading UI. One is the teardown path near the top, which disposes DPD.overlay through IJ.AB and then sets it to null. It then disposes DPD.loadingLabel but leaves the field pointing at it. The other is the fade-out path: it starts an NJ.EB tween that calls DisposeOverlayAfterFadeOut when it finishes, then disposes the label immediately, again without clearing it. So in both places any later check of loadingLabel for null sees a stale, disposed YHC and may try to reuse it or dispose it again.

The fix I want matches the overlay pattern: set loadingLabel to null right after each IJ.AB call. Folding disposal and nulling into a helper would be cleaner, but with only two sites, keeping the existing inline style is simpler. I should still check whatever creates the label, probably CreateOverlay, for the case where it relies on the field being null. A test should show the field is null after either path, and that running a path twice does not touch a disposed label.